When a managed implementation of a COM-callable interface throws, native callers should get a failure HRESULT that reflects the exception. Today these wrappers appear to report a default value instead, probably S_OK, so errors are silently treated as success by debuggers and profilers.

Each native entry point in these callable wrappers wraps the managed call in a try/catch. The catch block sets __retVal from ExceptionAsDefaultMarshaller<HRESULT>.ConvertToUnmanaged(exception). That marshaller returns default(T) no matter which exception it receives. For the HRESULT enum, that default is probably 0, which is S_OK. So a thrown exception comes back to the native caller as success. This contradicts the comments around it, which promise a failure HRESULT. The exception's own code is also thrown away.

I plan to assign (HRESULT)exception.HResult directly. A marshaller keyed on the exception's HResult could do the same, but a plain cast needs no extra dependency and is easy to read in every stub. The same pattern appears in many wrappers, including the method and module enum proxies, the breakpoint, advanced and activator callables, and the dispatch stubs. All of them need the same edit so the behaviour stays consistent. Some comments that describe the "default" marshaller behaviour probably need rewording.

A test should throw a known exception, for example one with an E_INVALIDARG HResult, from a managed implementation. It should then check that the native side receives exactly that code and not S_OK.